Under Mono, several forms misbehave. Some grids lose the columns generated for them once their window is created, so they show no data. Some combo boxes open with nothing selected. The tests hide this: they read rows straight from what each grid is bound to and pick combo values themselves, so they pass even when the user sees an empty grid.

I want the forms to behave the same under Mono as on Windows. The tests should check what a user actually sees: the visible columns in display order, with their formatted values. The retenue form should open on the latest month.

Today the test helper `Liees` takes a grid's `DataSource`, as a `DataView` or as a `DataTable`'s `DefaultView`, and joins the named fields with `Convert.ToString`. The comment next to its calls explains why: Mono drops the grids' columns generated before the window is shown, so the tests went around the grid. That workaround also hides the bug. A grid with no columns still has a full binding, so every assertion passes while the user sees nothing. In the same way, the retenue test sets `CbRetenue.SelectedValue = Avril` itself, so nothing checks which month the form opens on.

The cause is in the forms. AutoGenerateColumns is switched off after binding, and Mono throws away the generated columns when the window handle is created. I will declare the columns that InitDataGrid shows in the designer, bound by `DataPropertyName`, so they survive window creation. With the forms fixed, the tests can drop the binding shortcut. I will replace `Liees` with a helper that takes the grid's visible columns ordered by `DisplayIndex` and joins each row's `FormattedValue` for those cells. It takes no column names, because the point is to read what the grid presents, not what the test thinks is relevant.

Reading formatted values changes the expected strings. The export grid now shows the code first, so the rows become "M-Durand Jean Durand 45,00" and the like, and the type-operation column no longer appears, since it is not a displayed column. For the bank balance, the grid's own format applies, so I build the expected text with `4000m.ToString("N2")` instead of hard-coding "4000,00". That keeps the test independent of the thousands separator in the current culture. Smaller amounts such as "500,00" stay literal.

The grids on the other tabs (PSP contributions, PSP payment mode, loans, FCR retirement) are a real edge case. Their pages may not have created their handles or laid out rows until they are selected. So for each one I select its `TabPage` through the parent `TabControl`, pump `Application.DoEvents()`, and only then read the grid. The expected rows now include columns the old helper never asked for, such as the loan amount "55,00" and the FCR class "Classe 1". Those checks confirm the declared columns really are bound. The filter on `CbTypeOp` still narrows to one row and restoring index 0 still gives four; only the reader changes.

For the empty recovery case, an empty row list proves nothing if the grid has no columns at all. So I also assert the visible headers in order: "Matricule", "Adhérent", "Libelle", "Montant". For the retenue form, I assert that `CbRetenue` opens on `Avril` and that the summary already shows Martin's figures. Then I focus the combo and switch to `Mars` as before. This pins down the form's initial selection instead of forcing it.

Other tests carry the same Mono workarounds. The import test ticks `Sel` through the views, the selection dialog rebuilds auto-generated columns, and the member and loan helpers force combo selections. Those move to real grid interaction and header checks in the same effort. The designer files for each affected form need their column declarations, and probably a look at any code that renames or hides columns by name after binding.